Across the web pages and business-object code, many member accesses go through explicit casts to the base business-object type, or cast values that are already the right type. Examples are checks of EsNuevo, calls to Recuperar and assignments to Moneda.Id. These casts add noise and make the code harder to read. Remove the redundant casts everywhere without changing behavior.

In this page, lBoCobro.EsNuevo is read through a cast to TmspObjetoDeNegocio. CancelarEdicionDocumento does the same double cast: first the session "Bo" to TmspBoCobro, then to TmspObjetoDeNegocio. The page-changing handler wraps an expression that is already int division of e.StartRowIndex by e.MaximumRows, plus one, in an (int) cast. The int cast does nothing. For the upcasts, the compiler already resolves these members from the derived type, probably because TmspBoCobro inherits EsNuevo from TmspObjetoDeNegocio. The other files support this, since FBOFormaCobroCC.EsNuevo is assigned with no cast. So I drop the casts but keep the session cast to TmspBoCobro, which is still needed because Session returns object.

One thing needs care. If a derived class hides a member with "new" instead of overriding it, the base cast would pick the base member, and removing the cast would change which member is called. I should check that EsNuevo, Recuperar and Id are not shadowed in TmspBoCobro, TmspBoPreferenciasEmpresa, TmspBoDatosEmpresa or the Moneda type before applying the same cleanup in the other files. A build with no new warnings, plus a quick check that a new cobro still gets its aplicación date and that cancelling still redirects to the visit page, should confirm that behavior is the same.